The star-rate string built in three places (current stars, level count, percentage) casts both operands to float before dividing. The second cast is redundant, since one float operand already forces float division, and it clutters a line that is repeated three times. I want these lines tidied, in line with the removal of other needless casts elsewhere in the project, without changing the produced text.

In each of the three methods, starRate joins totleStar, levelMax and a percentage with "_" and appends "%". The percentage is (int)((float)totleStar / (float)levelMax * 100f). Once totleStar is cast to float, C# promotes levelMax to float for the division anyway, so the explicit (float) on levelMax changes nothing. I drop only that cast and keep the one on totleStar. Without it, if levelMax is probably an int, the division would become integer division and the percentage would collapse to 0 or 100.

The result stays the same: float division, multiplied by 100f, truncated by the (int) cast. If levelMax is zero, the result is still whatever the float division gives, with no new exception, so that case is unchanged too. I could pull the three copies into a helper, but that is a bigger refactor than this cast cleanup calls for. The related edits in other files, such as switching on Language.NowLanguage directly and comparing itemType to ItemType.Diamond without int casts, follow the same idea. A test should check that, for example, 7 stars out of 20 levels still gives "7_20_35%", and that zero stars gives 0%.